Several test helpers and tests cram multiple statements onto one line. There are inline `if` and `for` bodies, a three-assignment block after `if (a.Length > 3)`, and very long object initializers. This makes them hard to read, hard to set breakpoints in and noisy to diff when one part changes. The same compressed style appears in the example program and other test files. I want this code laid out with one statement per line, loop and conditional bodies on their own lines, and long initializers wrapped. Test behavior and results must stay exactly the same.

In this test file, the entity-building helper parses a `cols` string split on `;` and `,` and builds a `DataColumn` per entry in a single very long initializer. When a fourth field is present, it sets `RsEntity`, `RsColumn` and `RsDisplayColumn` in one braced block on a single line. `Biz` guards its `bem.Insert` with an inline `if` on the same line. `Values` assigns through `list.First(...)` inside a one-line `for`. `ListsPagesConditionsAndSecurity` seeds five rows with a one-line `for` calling `r.Add`. None of this is wrong, but a debugger can't stop on just one of those statements, and any edit rewrites the whole line in history.

I'm treating this strictly as a layout change. I could go further by pulling the column-string parsing into smaller helpers or replacing the positional `a[0]`..`a[3]` indexing with something typed. That would change structure and risk altering how these fixtures are built, which every test here depends on. So each statement stays as it is: only line breaks, indentation and braces for the multi-statement block move. Single-statement bodies go on the next line without braces, matching how the example program and the `Orders` fixture are being reformatted alongside.

The details to preserve are ordering and expressions. Inside the relation block, `RsEntity` must still be assigned before the `dcm.GetByCode(a[3], "ID")` and `dcm.GetAll(a[3]).First(c => !c.SysColumn)` lookups, in the same order. Those `First` calls still throw if nothing matches, as they do now. The `DataColumn` initializer keeps every property expression unchanged, just wrapped after `DataType`. In `Biz`, the second `bem.GetByName(name)` call still runs unconditionally after the guarded insert. In `Values`, the loop still steps by 2 and pairs `nameValues[i]` with `nameValues[i + 1]`.

The same treatment goes into the example program's data-entity, biz-entity, read and edit sections. It also goes into the `Orders` fixture, where the expression-bodied `Entity` becomes a block body and the long SQL insert is split into concatenated strings, and into the test that declares `order`/`line` and `no`/`join`, which get one declaration per line. For verification, no new test is needed. The existing suite should pass untouched, including the check that row `S3` maps to customer 甲, since odd `i` still maps to `a`.